The DataMan code scatters magic numbers. The broker port 61616 is repeated at several InitMOMStub call sites. The login code compares against raw 401/403. The DB export and import progress callbacks pass bare 0 and 1. The task is to replace these with named values so they stay consistent and read clearly.

Right now LoginFunc keeps the broker port as a private constant, MOM_PORT = 61616. Even so, the other login paths pass the literal 61616 straight to InitMOMStub, so a port change could miss a call site. The fix is to widen MOM_PORT to internal so those call sites can use LoginFunc.MOM_PORT. I prefer this to adding a second constant elsewhere, because the comment already calls it the shared broker port for user, system and device logins. Before relying on that, I should grep for any remaining 61616 literals.

In the result mapping, the literals 401 and 403 become HttpStatusCode.Unauthorized and HttpStatusCode.Forbidden. The values are identical, but the file probably needs a using for System.Net. The DB export and import callbacks should use the CALLBACK download and upload progress enums. I need to confirm that these equal 0 and 1, or callers will see a different code. A rename of removeCahnnelId is harmless. A test should pin down that 401, 403 and the lock warning still map to invalid password.